When the client reports which widget and container classes it supports for an element set, it also picks up elements from other element sets whose names merely begin with the same text. The list should contain only elements that belong to the requested element set, so the capabilities announced to the server are accurate.

The method walks _concreteWidgets and _concreteContainers and keeps every entry whose key, as a string, starts with elementSetType. It then appends the element's Class to a space-separated string. The keys are probably fully qualified type names, with the element-set or assembly namespace as the prefix. A bare prefix test therefore also matches sibling sets whose names extend the requested one. Asking for a set "Foo" would also pull in entries from "FooBar". That is the leak.

The fix is to match on the namespace boundary by requiring elementSetType followed by a dot. I prefer this to splitting the key or comparing namespaces exactly, because nested namespaces under the set should probably still count, and it is a one-token change in both loops. I'll check that the keys really use dot-separated names. A test should register elements under two sets where one name is a prefix of the other, and assert that each set's list holds only its own classes.